The J21 test for running a code object blocks synchronously on the pending run task by reading its Result. The test should instead wait for that outcome asynchronously. It should also follow the same pattern now used by the J7 input and cancel tests.

In J21_RunCodeObjectAsksForTheParametersAndRunsTheProcedure the test starts a run, answers the parameter prompt through script/consumeUserInput, and then reads run.Result to check that the message type is Success. Reading Result blocks the test thread synchronously. xUnit's analyzers warn about that pattern, and it is a needless risk of deadlock. If the run fails, the exception also comes wrapped in an AggregateException rather than surfacing directly.

The fix is to make the test method async Task and await run where its MessageType is asserted. This matches the change to the J7 substitution and cancel tests. The ordering stays the same: the await still comes after the input is sent, so the server is not stuck waiting for parameters. The following assertion, that ShowEmployees reports the salary scaled by 1.1, is unchanged. Server.Request stays synchronous. Nothing else needs to change, apart from making sure the file imports System.Threading.Tasks, which probably needs a check.